The saved-accounts code in the `Student` namespace no longer resolves `Util.Encryption` to the shared encryption helpers. It now picks up a closer `Util` instead, probably one that lives under `Student`. This breaks both loading and saving of the remembered login list: decoding the stored user name, password and token, and encoding them again before writing. Account save/load should keep using the same top-level encryption routines with the same key and IV, so existing stored entries still round-trip unchanged.

On load, this code walks the stored `LoginInfoModel` entries and runs `DecodeAES` on `UserName`, `Password` and `Token`, using `SecurContext.GetAccAesKey()` and `GetAccAesIV()`. It keeps only entries whose decoded user name is not an empty string. On save, it deep-clones `GlobalData.UserLogs` so the cache is not touched, runs `EncodeAES` on the same three fields, and serializes the result. All of that logic is fine. The trouble is the bare `Util.Encryption` reference. C# resolves a simple leading name from the innermost enclosing namespace outward. From inside `Student`, a `Util` declared nearer than the root, probably a `Student.Util` that now exists elsewhere in the project, is found first. The call then either fails to compile or binds to the wrong type.

I could rename that nearer `Util`, or add a using alias at the top of the file. Renaming reaches into code I don't want to disturb for this. An alias adds an indirection that readers have to look up. Prefixing each call with `global::` is the smallest, most explicit fix. It pins the lookup to the root `Util` namespace, and the arguments, key and IV stay exactly as they are, so behaviour does not change.

Other files under `Student` that write `Util.` the same way probably hit the same shadowing and still need a look. A test should save a list of accounts and then load it, and check that user name, password and token come back identical. It should also check that an entry whose user name decodes to an empty string is still dropped on load.